The AU3x4116 unit still tests results against the old ready-state names, such as ReadyOK and StopAssignedUnitFail. The other assigned units now compare against the shared ready-state vocabulary, and this unit should read the same way. Its PreInit, PreTest and TestComplete steps must keep their behaviour. Every step should continue only on the success state and return the first other state at once. In TestComplete, the special condition that forces every file in the working and template folders to close should still do so. The unit must build again and behave like its sibling units.

Today AU3x4116 checks each returned ReadyState against ReadyState.EnuReadyState.ReadyOK. PreInit exits the function when isApplicationInstalled gives anything other than ReadyOK. PreTest runs a fixed sequence of checks: CommonTasks, GetDocument, IsDocumentActive, IsNumberparagraphOK, IsBookmarkOK with "e01" and "s01", then isOpulentTheme. It returns the first result that is not ReadyOK. TestComplete does the same for CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders. When CommonTasks fails, it also checks for StopAssignedUnitFail. In that case it closes every file in both folders and, if that closing fails, returns the closing state instead of the original one.

The sibling units show where this is heading. AU3x4403 moves from Truc to Ok. AU3x4409 moves from ContinueExecutionState to Ok. AU3x4503 already compares against Ok, and it now tests None where it used to test ProblemOccuredWithoutReplay before cleaning the folders. The shared enum probably now exposes Ok for success and None for the state that triggers the cleanup. If so, ReadyOK and StopAssignedUnitFail are old names that this unit has to stop using. I still need to confirm the real enum members before relying on that.

The change itself is mechanical. Every "continue only on success" comparison becomes a comparison against Ok, and the special TestComplete branch tests None, matching AU3x4503. I could instead add alias members to the enum so ReadyOK keeps working. I don't want that, because each unit would keep its own word for the same state, which is the divergence being removed. Comparing against raw integer values would hide the meaning completely. So I use the shared names directly.

The control flow has to stay exactly as it is. The None test sits inside the "not Ok" branch, so it is only reached for a failing result, which keeps the nesting intact. The early-return order in PreTest must not change, because later checks depend on earlier ones. IsDocumentActive, for example, needs the document that GetDocument fetched from the path built from File_DestinationName_1. The closing call in TestComplete also keeps passing Me.Paths(Me.Resources()) and the full template path, unchanged. In the closing sub-branch, retourFermeture is still compared against Ok, so a successful close falls through as before.

Some things around this still need a look. Comments in this file still mention ReadyOK and StopAssignedUnitFail by name, so they should be reworded to match the new names. The helpers in My.Component.PreInit, PreTest and TestComplete should be checked so they really return Ok on success; otherwise every step would stop early. AU3x4403 and AU3x4409 also touch how the working folder is reached, through Me.Paths(Resources). This unit already uses Me.Paths(Me.Resources()) for GetDocument, but Init should be checked to confirm it opens the same path, as the comment there requires.

Tests should pin down several things. PreInit stops when isApplicationInstalled returns anything other than Ok and continues when it returns Ok. Each PreTest check, when it returns a non-Ok state, is returned unchanged and the checks after it do not run. In TestComplete, a None result from CommonTasks leads to CloseAllFilesInJalralorFolders being called, and a failing close state is returned in place of the original. A non-Ok result from CloseOtherFiles or from the final folder close is returned as is.